When a user asks to check for a firmware upgrade (BS base station, gamepad, SI, trigger, LCD, BS21 or dongle), the code that runs after the online version check no longer runs on the UI thread. The "already up to date" error, the BS update-available status, the loading indicator and related state are updated from a background thread. Only the window-opening code is pushed back to the UI thread. The whole check-and-open flow, including the FP upgrade path, should stay on the UI thread so status updates and dialogs behave reliably and consistently.

Today every `await FirmwareService.IsUpdated(...)` in the upgrade-check method uses `ConfigureAwait(false)`, and so does every `FirmwareService.GetFirmwareInfo(...)` in the FP upgrade method. After the first such await, the rest of the method runs on a thread-pool thread. The code works around this only in part. Creating and showing `FmUpgradeView`, choosing among `ShowFMUpgrade`, `ShowFmFPUpgrade`, `ShowCommonFMUpgrade`, `ShowFmLCDUpgrade` and `ShowFmWeltarexUpgrade`, and building `FmUpgradeFPView` are each wrapped in `Application.Current.Dispatcher.Invoke`. Everything else after the awaits still runs on the pool thread: `ShowError(Upgrade_Already_New)`, the `IsBSUpdateAvailable` setter (whose comment says it drives a red or transparent status brush), reading `FDGDeviceInfo.IsWELTAREX()` from the bound object, and `UpdateLoading(false, "")`. Those probably touch bound or UI-owned state, so running them off the dispatcher is the real defect. The `Dispatcher.Invoke` around `ShowDialog` also blocks a pool thread for as long as the modal dialog is open.

The method is an async handler that starts from UI interaction. Nothing here needs to leave the UI context, because the service calls are I/O-bound awaits. I'm going to drop `ConfigureAwait(false)` from all of these awaits so each continuation comes back on the dispatcher's synchronization context. The `Dispatcher.Invoke` wrappers then have no purpose, so I'll inline their bodies. I'll also replace the old comments with one near the top stating that these awaits deliberately resume on the UI thread, where the upgrade windows must be built. That way nobody adds `ConfigureAwait(false)` back as a routine cleanup.

The alternative the existing code points to is to keep `ConfigureAwait(false)` and wrap more statements in `Dispatcher.Invoke`, such as `ShowError`, the status setter and `UpdateLoading`. That spreads thread-hopping across every branch and is easy to get wrong in the next branch someone adds. Letting the awaits resume where they started removes the whole problem.

I need to keep the control flow unchanged once the lambdas are gone. In the F3/F4/FP3/FP4 branch, the `return` after `ShowFmFPUpgrade` for "si" used to exit the lambda and now exits the method. Nothing follows that dispatch block, so the behavior is the same. The K2 branch keeps its mapping: trigger becomes "k2trigger" for the common window, gamepad goes to `ShowFMUpgrade` with the WELTAREX flag, lcd gets its own window, dongle goes to the Weltarex window when `isWeltaRex` is true, and bs21 goes to "bs21_data". The FP method's try/catch now catches window-construction exceptions directly rather than having `Invoke` rethrow them, and the catch handler is unchanged. The file also starts with a byte-order mark before `using System;`, and I'll drop it in the same edit.

One assumption still needs a look: every caller must start this method on the UI thread. If a caller starts it from a background thread with no synchronization context, the inlined window creation would fail where `Dispatcher.Invoke` used to protect it. I should check how the command and the other show helpers are invoked. Some of the helpers may use `Dispatcher.Invoke` internally, which is harmless because on the UI thread it runs inline.

A test should fix the threading contract. It would run the method under a single-threaded synchronization context with a faked `FirmwareService` whose tasks complete asynchronously. It should then assert that `ShowError`, the `IsBSUpdateAvailable` change and window resolution all happen on the starting thread. It should also cover the "already new" early return for a BS device and for each device type, and check that the K2 dongle still chooses the Weltarex or the regular window depending on `IsWELTAREX()`.